The shortcut container's visibility handler is named `ShortcutControl_VisibilityChanged1`, and that stray numeric suffix reads like leftover noise. Rename it to a plain, descriptive name so the code is easier to read and search. Behaviour must stay exactly the same.

When a shortcut is added, it goes into `shortcutList` and its `VisibilityChanged` event is subscribed to `ShortcutControl_VisibilityChanged1`. That handler only calls `UpdateHasVisibleShortcuts`, so the visible-shortcuts flag is recomputed whenever a tracked shortcut shows or hides. The logic is fine. Only the name is the problem: the trailing "1" hints at a second handler that isn't there, and it makes the method awkward to grep for. I'll rename it to `ShortcutControl_VisibilityChanged` and update the subscription in the same place.

Since the method is private, the rename can only break references inside this class. I still want to check that nothing else here, such as an unsubscribe path, uses the old name, and that no method already has the new name. Nearby cleanup in the extensions helpers, like `logicalChildrenOfType` becoming `visualChildrenOfType` and `type2` becoming `type`, is the same kind of naming tidy-up with no behaviour change. No new test is needed. Existing coverage should still show the flag updating when a shortcut's visibility changes.